When an item is picked from the item lookup list, its quantity, number, description, manufacturer and barcode are passed back to the caller, but its cost is not. Screens that rely on the selected item therefore lack its real cost. The picked item's cost should come back with the other details.

On selection, the handler fills m_intQtyOnOrder, m_strItemNumber, m_strItemDescription, m_strItemManufacturer and m_strItemBarcode from dgItem by column position at dgItem.CurrentRowIndex. Cost is never read, so m_decItemCost keeps whatever value it held before. The search results already sit in m_tbStock, which has a "Cost" column. I will read the cost from the table row at the same current row index instead of adding another column position. That way the grid does not need to show cost, and the existing column numbers do not shift.

This relies on the grid row index matching the table row. That holds only if the grid cannot sort or filter the view, which still needs a check. A DBNull cost would fail when assigned to the decimal field, so I also need to check how the search fills "Cost". I should also check that callers read the value through whatever property exposes m_decItemCost. A test should select a known item and assert that the cost handed back matches that item's stored cost.